Encrypting a string without the base64 option, then decrypting it, often does not return the original text, and decrypting an encrypted file can fail the same way. A new instance does nothing useful until a provider is chosen. Several failures are also hidden. Errors are written to the error message, but the caller still sees success or carries on as if the call worked. I want every non-base64 ciphertext to survive the trip through a string and back intact, a working default algorithm, and failures reported to the caller instead of being passed off as success.

Today the ciphertext becomes a string in EncryptStringToString by reading the CryptoStream through a StreamReader that uses Encoding.Default. Decryption turns that string back into bytes with Encoding.Default.GetBytes. When base64 is off, the encrypted bytes are arbitrary binary. Any byte sequence the default code page cannot represent is replaced or merged, so the bytes that reach the decryptor differ from what was produced. Padding errors or garbage follow. The file decrypt path has the same flaw. It also lets the StreamReader look for byte-order marks, so a ciphertext that happens to begin with BOM-like bytes loses them.

I want one encoding property used on both sides of the conversion. With base64 the output is ASCII text, so Encoding.Default stays harmless. Without base64 I need a strict one-byte-to-one-char mapping, and iso-8859-1 gives exactly that. I could force base64 all the time, but that would change the output format for existing non-base64 users. A fixed mapping keeps their format and stops the data loss. Both StreamReaders that read ciphertext get BOM detection turned off. The reader that decodes the decrypted plaintext keeps Encoding.Default, because that side is real text.

Several error paths also need tightening. cryptoservice starts out unset, so anything that uses it before a provider is chosen fails. I'll default it to RijndaelManaged. A catch block that only records errormsg now also rethrows, so callers can't carry on with a half-initialised state. The method near line 477 returns true even after its catch runs, so I'll make the catch return false. In the method near line 505, the final fall-through return becomes false, so reaching the end no longer counts as success. I still need to check the callers of these methods, because code that relied on the old always-true results may now take different branches.

Tests should encrypt and decrypt, without base64, strings whose ciphertext contains bytes above 0x7F, and do the same through a file. They should check that base64 output is unchanged and that a fresh instance works with no provider set. Finally, they should check that the affected failure paths now return false or throw.